The GetPrefabPathFromResourcePath helper names its parameter assetPath, even though it actually expects a resource path beginning with the Prefabs prefix. A comment has to apologize for the mismatch. Callers reading the signature are misled, so the parameter name should say what the method really takes.

Today GetPrefabPathFromResourcePath takes a string called assetPath. It checks whether that string starts with PrefabsResourcePath. If it does, it strips the extension, cuts off the prefix and trims a leading slash, so "Prefabs/UIs/X.prefab" becomes "UIs/X". Otherwise it returns an empty string. The code itself is fine. The trouble is that the parameter name suggests a full asset path, and the comment beginning "Despite the parameter name" exists only to correct that. Renaming the parameter to resourcePath matches the method name and the check it performs, and the comment can then simply state the expectation.

Behaviour stays the same: the same prefix test, substring and trimming apply, and the empty-string fallback is unchanged. In C# a parameter rename can break callers that pass the argument by name as assetPath. I still need to search the project for named-argument uses and update them. A test should pin down the documented example mapping and the empty result for a path lacking the prefix.